Where the sound fader and volume control function keys are written into the programming file, the code casts the key number to a type the expression already ends up with. The noise hides the intent. The casts should go, and the exported values must stay exactly the same.

Today the export sets `FunctionKeyForSoundFader` and `FunctionKeyForVolumeControl` on `programmingFile.Behavior.Sound` with a conditional. It gives `(ushort?)null` when no key is assigned, and otherwise the key's `Number` with an extra `(ushort)` cast. The null branch already fixes the result as `ushort?`. `Number` is probably a type that converts to that implicitly, so the inner cast adds nothing. I am dropping it rather than rewriting the expression, for example with a null-conditional, because the goal is tidiness without any change in behaviour.

If `Number` were wider than `ushort`, the compiler would now reject the line. That turns a silent truncation into a visible error, which I prefer. This fits the same clean-up elsewhere: redundant enum and literal casts removed around the same configuration variables. A test should pin the export: no key gives null, and an assigned key gives its number unchanged.